Anything that depends on IAttachmentStoreManifestRepository fails when the Kubernetes module's container builds it, because no implementation is bound to that interface. The repository should resolve the way the manifest loader and normalizers beside it do, so Kubernetes manifest features can use it.

KubernetesModule binds its manifest services, the normalizers, ManifestNormalizer and the content loader, InstancePerDependency. The size recorder is the exception: a comment notes it is shared across the root lifetime scope. Nothing maps IAttachmentStoreManifestRepository to AttachmentStoreManifestRepository, so any constructor asking for it probably fails to resolve. I will register it per-dependency, like the content loader it most resembles, and not share it like the recorder. Nothing in the name says it holds state that has to be shared, though I still need to check that it keeps no cache that a single instance would need.

KubernetesModule is already registered in the core module list, so no other wiring is needed. The repository's own dependencies must be resolvable and must not hold a shorter-lived scope than the callers that take it. A test should resolve the interface from the built container, check it returns AttachmentStoreManifestRepository, and check two resolves give separate instances.